Every static factory on ListaParagrafow that builds a list from a DBParagraf query writes that query twice: once to fill the list now, and once more as the refresh delegate that DatabaseChanged runs later. The two copies can drift apart. If someone edits the arguments in one copy and forgets the other, the list quietly reloads different rows after a database change than it showed at first. I want each query written once, so the first load and every refresh always run the same thing. No behaviour the callers can see should change.

Right now each factory passes a freshly built DataTable from a DBParagraf call into the ListaParagrafow constructor. An object initializer then sets _odswiez to a lambda that repeats the same call with the same arguments. This pattern sits in PodajListeParagrafowNiePrzypisanychDoZadnejGrupySystemowej, PodajListeParagrafowDanejGrupy, PodajListeParagrafowBezDanejGrupy and PodajListeParagrafowDostepnychDlaDanejGrupyUzytkownika. It also sits in the method that filters by rozporzadzenieID and typSlownikaId, which in addition sets RozporzadzenieID and TypSlownikaID. Nothing ties the eager call to the delegate, so they agree only as long as whoever edits them keeps them in sync by hand.

The fix I want is to build the list from the delegate itself. I'll add a private static helper that takes a Func<DataTable>, invokes it once to feed the constructor, and stores that same delegate in _odswiez. Each factory then writes its query as a single lambda. I'm choosing this over a second constructor overload that takes the Func, because I'd rather not widen the type's construction surface or touch the base class's constructor chain. A static helper stays private and changes no public signature.

The rozporzadzenie factory has one wrinkle. Its comment says the properties are set after construction so that Dodaj presets them on new paragraphs, and it sets them in an object initializer. Once the helper returns an already built list, I can't use an initializer on that call, so I'll assign RozporzadzenieID and TypSlownikaID as plain statements on the returned instance. Either way they are set after the constructor runs, so the ordering the comment depends on is kept. That matters only if the constructor reads those properties, and it doesn't seem to, because they were already unset during construction before.

The query still runs exactly once at construction. In PodajListeParagrafowDostepnychDlaDanejGrupyUzytkownika the lambda captures rejestrGrupID and gp, both computed once before the list is built. Because gp is captured, gp.JstConstID is read each time the delegate runs, just as the old refresh lambda read it. The first load now reads it through the delegate as well, but at the same moment, so the result doesn't change. The captured stanNa, Guids and ints are locals or parameters that are never reassigned, so capturing them behaves the same as before.

Nothing outside this class has to change. The factory signatures and return types stay the same, and _odswiez keeps its type and its role for DatabaseChanged. The helper needs System.Data and System in scope for DataTable and Func, which the file probably already has, since _odswiez holds the same kind of delegate. I should confirm that whatever else in the file sets _odswiez, if anything, still compiles against the helper.

A test should pin down that the rows loaded at construction and the rows loaded after a DatabaseChanged refresh come from the same query. The simplest check is that, with the data unchanged, the refreshed list matches the original. For the rozporzadzenie factory I'd also assert that RozporzadzenieID and TypSlownikaID are set on the returned list and carry over to a paragraph created through Dodaj.